The scene report lists what each enabled camera shows by walking every object in the host, only to pick out the few that carry an active, enabled camera, and then walks every object again for each one. Runs that call it often pay for this. The report should stay the same but be cheaper to produce.

Today Show() loops over EngineHost.AllObjects and, for each object, reads go.camera. It skips the object if there is no camera, the camera is disabled, or the object is not active in the hierarchy. For each camera that passes, it scans AllObjects again for text meshes on layers the camera's cullingMask includes. The outer scan exists only to find cameras, so I can take them from Camera.allCameras and drop the null, enabled and activeInHierarchy checks. The name in the output line then comes from camera.gameObject.name.

This rests on Camera.allCameras returning exactly the enabled cameras on active objects, as the old filter did. I still need to confirm that in the host. The order of cameras may also differ from the order in AllObjects, so any test that compares the full report text needs a look. A test should pin down three things: a disabled camera, or one on an inactive object, prints no line; an enabled camera prints its object's name followed by the texts; and the bike line still follows.